When pages are inserted into, added to or removed from a wizard's page list after a page has been selected, the selection should stay on the same page. The selected index should follow that page, page states should remain correct, and the navigation buttons should reflect the new list.

The page collection is built with hooks for cleared, inserted, removed and set. Those hooks run before the list itself changes. Probably that means SelectedPageIndex is left pointing at the old position. So inserting a page in front of the selected one silently moves the selection, and removing an earlier page does the same. The Next button state is also computed over the old list. My fix is to subscribe to the collection's CollectionChanged notification. There I recompute the index as Pages.IndexOf(SelectedPage) and call Update(). Patching each hook would be worse because each hook would have to predict the post-change index. I set the index through PropertyBag rather than the setter, probably so it doesn't re-trigger selection logic.

The test selects the second of two pages and then inserts a page at index 0. It expects index 2, the inserted page Completed and the selected page still Selected. Appending a page must enable Next. Removing the first page must leave index 1 with the same page selected.